The local SQLite table for old or backfilled data logs, db_olddatalog, only keeps the asset code, start and end times, and fetch date. It does not record the device's own timestamp or the asset's name, unlike the current-log table. Old-data entries need to carry both, so backfill activity can be traced to a device time and shown with a readable asset name.

Right now the startup code runs several CREATE TABLE IF NOT EXISTS statements through con.createTable. The one for db_olddatalog defines logID, assetCode, startTime, endTime and fetchDate. db_currentlog, created just before it, already has deviceTime and assetName. So the old-data table cannot hold the same identifying information, and anything that wants to write a device time or asset name there has nowhere to put it. I'll add a deviceTime datetime column and an assetName varchar(100) DEFAULT NULL column to the definition, matching the width used in db_currentlog.

The catch is IF NOT EXISTS. On a machine where db_olddatalog already exists, this statement does nothing, so existing databases keep the old schema. Inserts that name the new columns would probably fail there. Unless something else handles migration, I need to check whether an ALTER TABLE step or a rebuild of the local database is needed for installs already in the field. The code that writes to and reads from db_olddatalog probably also has to change to fill these columns; that still needs a look. A test should pin down that a freshly created database has db_olddatalog with both new columns and that a row with deviceTime and assetName can be inserted and read back.